When the reference software clock is switched on or off, the rest of the UI does not follow. The toggle, the saved profile configuration and the logic that stops the clock and synchronization channels all miss the change, because the new on/off state is never announced. When enabling fails, the channels keep running even though the clock is reported off, and the cleanup "switch off" is never actually carried out. The clock state should be reflected everywhere once a switch finishes, and a failed start should leave nothing running.

Right now both switch commands end by writing `_isClockOn` directly on their worker thread. The comments say this is deliberate, so that no notification fires there. As a result nothing observing `IsClockOn` ever hears about the change: not the switch binding, not the profile config that is saved from it, and not the subscription that stops channels when the clock goes false. There is a second problem in the failure handler of the on-command. It calls `SwitchSoftwareClockOffCommand.Execute()` without subscribing. ReactiveCommand's Execute is cold, so the off logic never runs. The handler then sets `IsClockOn = false` and shows an error, but the channels that were started may still be running.

I want to keep the field write on the worker thread and not raise PropertyChanged from a background thread. Property notification has to happen on the main thread, and the existing stop-channels subscription would otherwise run off-thread too. So I'll merge the results of the two commands, observe them on `RxSchedulers.MainThreadScheduler`, and raise `IsClockOn` there once a command completes. This matches how the `IsExecuting` streams are already marshalled. I'll also update the comments at the two field writes so they describe this.

In the failure path I'll subscribe to the off-command's Execute so it actually runs. I'll also explicitly call `StopChannel(_measurementId)` on the clock and synchronization channels, using null-conditional access since either may be unset. That is probably redundant with what the off-command does, but it is harmless. One thing to check is whether calling StopChannel twice is tolerated. A test should confirm three things: that IsClockOn change notifications arrive on the main scheduler after each command; that a failed enable leaves IsClockOn false with both channels stopped; and that the off-command body really executes.